The main window has several robustness problems. A load or unit with an empty pickup or delivery date can break the date colouring. When opening load or unit details fails, the user gets no message, so the failure goes unnoticed. A failed or malformed update check, or a bad datafile-location file, can leave those files locked until the app closes. Bringing the main window forward after the splash screen closes is done from the wrong thread.

Blank dates should simply count as not overdue. Detail-opening failures should tell the user why. Files should always be released. Reactivating the window should work reliably.

Three places in this form read the first line of dFloc.dfl. Each one creates a StreamReader, calls ReadLine().Trim(), then Close(). If the file is empty, ReadLine returns null and Trim throws. The surrounding catch absorbs that, but Close never runs, so the handle stays open until finalisation. That is the real leak. I'll wrap each reader in a using block so it is disposed on every path. The explicit Close inside the block is redundant but harmless, and I'd rather not disturb the body.

chkupdt has the same problem, with more resources involved. It opens rd on vrsi.tx and TE on curentstate.vsn. If Convert.ToInt32 throws on a malformed line, whichever of the readers is already open stays open. The next check then tries to download over a file that is still held. Nested usings would push the whole update-comparison body inward. Instead I'll declare the WebClient and both readers as null before the try and close or dispose whichever exist in a finally. The body may already close rd and TE on the success path, which still needs a look. Either way, calling Close again on a StreamReader does no harm.

DateCol calls Convert.ToDateTime on its argument. An empty string throws, so an empty date cell is enough to break colouring. I'll make DateCol return true for "", meaning not past due, so a blank shows as green rather than red. The grid code elsewhere also skips conversion when the trimmed PickDate or DelDate value is empty, because it converts before calling DateCol. The guard inside DateCol covers any caller that passes the raw string. It matches only the exact empty string, so a whitespace-only value would still throw. The callers I know of trim first, but this is worth remembering.

The handlers that open load status and unit details currently catch Exception and discard it. They hide LBLoadsRet or LBUnitsRet and carry on with the auto-refresh logic. The user sees the retrieving label vanish and nothing else. I'll keep that cleanup exactly as it is, but first show a MessageBox naming what failed, with ex.Message appended. That gives the user, and me, something to act on, and the flow afterwards stays the same.

The splash routine shows the Splash dialog, disposes it and then calls this.Activate(). That routine runs on its own thread, so calling Activate on the form directly is a cross-thread call on a control. I'll marshal it through this.Invoke with a MethodInvoker. Invoke needs the form's handle to exist. If the main form were closed while the splash was still up, this would probably throw, so the ordering of startup should be checked. BeginInvoke would avoid blocking, but the splash thread is finishing anyway, so a synchronous call is fine.

To verify this, I'd check that DateCol("") returns true, that a date before today returns false, and that today returns true. With an empty dFloc.dfl, the file should be deletable immediately after the form reads it. Likewise, after a non-numeric vrsi.tx makes the update check fail, both vrsi.tx and curentstate.vsn should be free, and a second check should not hit a locked-file error. A forced failure when opening load or unit details should show the new message and still hide the label. Closing the splash should bring the main window forward without a cross-thread exception.